The avatar code no longer compiles against the current avatar protocol. Our code still names body parts and event types by their old enum members: Body, Hips or AvatarRoot for the avatar root, HandLeft and HandRight for the hands, and UpdateVisibility for the visibility event. The protocol now uses one name for each of these. Every reference needs to match the protocol so the avatar, gesture, input and platform code builds and keeps working as before.

In the avatar setup code, the avatar's own transform goes into BodyParts, and the first LODGroup found under it goes into LODGroups. Both are indexed by casting Zensatra.Protocol.Proto.Avatar.BodyPart.Body to int. Head, LeftHand and RightHand already match the protocol names, so in this file only the root slot needs to change, to BodyPart.Root. The cause is not one protocol rename. The same root concept appears under three names across the codebase (Body, Hips, AvatarRoot), and the hands appear as HandLeft/HandRight in some places and LeftHand/RightHand in others. I am renaming the call sites rather than adding aliases, because the generated protocol enum is the source of truth. Aliases would keep the three names for the root in use.

The other files need the same mechanical rename: the root switch cases in the timeline helpers, the handedness checks in the gesture heuristics, CurrentRoot in the input manager, HideAvatarHands, and the UpdateVisibility→Visibility event type in RefreshVisibility. Because the arrays are indexed by the enum's integer value, I should check that Root's value matches the slot that Body used. If it does not, BodyParts and LODGroups may probably need resizing or consumers may read the wrong slot. A test should build an avatar and check that the Root, Head and hand slots hold the expected transforms and LODGroups, and that TryGetBodyPart(Root) returns the avatar's transform.